Two user-pool helpers misbehave. When custom emotes are gathered from the other users in someone's room, the logged-in check looks at the receiving user rather than each other user, so emotes from users who are not logged in can be sent. The random-user pickers also never land on the user in the highest slot. Both should consider exactly the right users.

In the loop over Users that collects custom_emotes, the inner condition tests userobj.logged_in while every other test (IsSet, vroom, supports_custom_emotes) is on usr. So each candidate's own login state is never checked. A user who is set, shares the vroom and supports custom emotes but has not finished logging in still has their emotes forwarded, as long as the receiver is logged in. The fix is to test usr.logged_in, which matches the neighbouring conditions and is clearly what the nesting intended.

Both random pickers compute the slot as Math.Floor(rnd.NextDouble() * highest_id). NextDouble is below 1, so the result runs from 0 to highest_id - 1 and the highest slot can never be drawn. With highest_id 0 every draw is slot 0. Multiplying by highest_id + 1 covers 0 to highest_id inclusive, and with highest_id 0 it still gives slot 0, so that case is unchanged. This assumes highest_id is the largest valid index into UserPool.Users, not a count. I still need to check how it is computed, or Users[highest_id] could run past the end. I'll update the summary comment to match the new range. Tests should check that a logged-in user only in the top slot can be returned, that highest_id 0 still picks slot 0, and that emotes from a not-logged-in user in the same vroom are skipped.